The generic static helpers in this class cannot call into the game. The class never looks up its native class or its methods, and each generic method's per-type pointer store is left at its default of zero. Any call to one of the generic wrappers, for any element type, therefore reaches the runtime with no valid method handle and fails. The wanted outcome is for every generic wrapper in this class to resolve the native method for the specific element type it is called with, and then work normally. The same gap exists in several sibling helper classes and needs the same fix.

Right now the outer static class has no static constructor. Nothing ever assigns the seven `NativeMethodInfoPtr_*` handles, such as `NativeMethodInfoPtr_Method_Public_Static_T_Il2CppArrayBase_1_T_UInt32_PDM_0`, so they stay zero. Each nested `MethodInfoStoreGeneric_*<T>` class declares `internal static nint Pointer;` with no initializer, so it is also zero for every closed T. The generic wrappers presumably pass that `Pointer` to the native invoke path, which means every call hands the runtime a null method. That is the whole failure. The wrappers themselves are probably fine and only lack their handles.

The fix has two layers. First, the outer class needs a static constructor. It resolves the native class with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", ...)`, using the same name string that the class's attribute carries. It then fills each open-method handle with `GetIl2CppMethod(nativeClassPtr, false, name, "")`. If those fields are `static readonly`, as they are in the sibling helper, assigning them in the static constructor is allowed. Second, each generic store needs a closed method per T. I can't compute those up front, because the set of T's is open-ended. So the work belongs in the field initializer of the nested generic class itself, which the runtime runs once per closed type, at some point before that type is first used. This is also why the class is generic at all: each instantiation gets its own `Pointer` slot.

For the per-T resolution, I'll take the open method handle and wrap it as an `Il2CppSystem.Reflection.MethodInfo` via `il2cpp_method_get_object`. Then I call `MakeGenericMethod` with a one-element `Il2CppReferenceArray<Il2CppSystem.Type>`, built from `Il2CppClassPointerStore<T>.NativeClassPtr` through `il2cpp_class_get_type` and `Type.internal_from_handle`. Finally, `Il2CppObjectBaseToPtrNotNull` and `il2cpp_method_get_from_reflection` turn the result back into a native method pointer. I considered resolving lazily inside each wrapper with a null check, but that adds a branch and a race on every call. The type-initializer route gives thread-safe, run-once semantics for free.

Initialization order matters. The nested initializer reads the outer class's static handles. Touching them triggers the outer static constructor first, so the handles are populated before `MakeGenericMethod` runs. There is also a failure mode. If `Il2CppClassPointerStore<T>.NativeClassPtr` is zero for some T, for example a managed type that has no native counterpart, or if the runtime refuses the instantiation, the initializer throws. The caller then sees a `TypeInitializationException` on first use for that T, and that closed store stays unusable afterward. That is louder than today's silent null, and I think that is acceptable, but it is worth knowing. Separately, if a method name string doesn't match a native method, the outer handle stays zero and every T fails.

The same pattern must go into the other helper classes with generic stores: the one wrapping the ComputeShader dispatch method, the Component/Nullable one, and the packing-precision class that also resolves fields with `GetIl2CppField`. Some of these declare `Pointer` as `IntPtr` rather than `nint`. The initializer works for both. I still need to check the remaining files for any store I miss.

A test should call one generic wrapper with two different element types, such as int and a Unity struct. It should assert that both calls return correct results, and that the two closed stores hold distinct, non-zero pointers. It should also confirm that the outer `NativeMethodInfoPtr_*` handles are all non-zero after the class is first touched. A negative case with a T that has no native class should pin down that the failure surfaces as a type-initialization error and not as a crash in native code.